The main admin form class is spread across more than one source file, and several of its members are declared in this part as well as being needed elsewhere. Affected members include the workflow-ID delegates, the MunkafolyamatID and LayoutManager properties, the designer components container and the help, logo and background file paths. This makes the form hard to build and maintain cleanly. Each of these members should be declared exactly once, in the part of the class where it belongs. The form's behaviour must stay the same.

This part of frmMain declares two delegate types, GetMunkafolyamatIDDelegate and GetMunkafolyamatElrendezesIDDelegate, and a field of each. It also has a read-only MunkafolyamatID property over the static fmk's ID_FelhasznaloiMunkafolyamat, the designer's components container, and a public LayoutManager property over the private layoutManager. Three static string fields hold the help, logo and background paths. The class is probably partial, and these members are probably also declared in another part of frmMain or are meant to be owned by one. Two declarations with the same name in one class will not compile, and keeping copies in sync is error-prone.

I will take these declarations out of this file. I will keep the two delegate-typed fields, the fmk field and the layoutManager field, since the rest of this file uses them. The delegate types themselves must still resolve from wherever they now live, so I still need to check their namespace and accessibility. Renaming one of the copies is a bad fix, because callers expect the existing names. Deleting the other copy would also work, but the component container and the file-path statics fit better next to the designer code and startup logic.

Afterwards the project must build, and every reference to MunkafolyamatID, LayoutManager, components, helpFile, logoFile and backgroundFile must bind to the one remaining declaration. A test or smoke run should confirm a few things still behave. The form disposes its components, the layout window opens with the right workflow ID, and the help, logo and background still load from the same paths.